In the projectile hit handler, the flag that decides whether each sample type takes its hostile branch or its ally-support branch is named `livingVictim`. The comment above it says it is true when the direct hit should count as hostile and false when the hit is on an ally. The name suggests the flag checks whether the target is alive, which misleads anyone reading the Blazing, Osseous, Mending, Malachite, Axiom or Voidtouched cases. The flag should be named for what it means. No gameplay behaviour should change.

The flag is set once from `FriendlyFireManager.ShouldDirectHitProceed(h.healthComponent, GetComponent<TeamFilter>().teamIndex)`. The comment above it describes it as a hostility decision, not a liveness check. Every sample case then branches on it. Blazing, Osseous and Axiom do their enemy effect when it is true. Mending and Voidtouched do their ally effect when it is false. Malachite also runs when it is false. The name `livingVictim` does not match what the call returns, so anyone reasoning about these branches has to reread the comment each time.

I'm renaming it to `hostileHit`, which matches the comment. An alternative is to flip it into something like `isAlly`. That would mean negating the call and inverting every condition below it. It is easy to get one of the six wrong, and it would silently swap an enemy effect with an ally effect. A straight rename keeps each `if` and `if (!...)` exactly as it is, so the logic is unchanged by construction. The variable is local to this method, so no other code refers to it.

Several other files are getting the same readability treatment, with no change in logic:
- generic names like `gameObject` become `healPack` and `pickup`
- `array` becomes `colliders`
- `dots` becomes `behaviour`
- `component6` becomes `characterModel`
- `result` becomes `threshold`

The Malachite case is worth noting. Its inner comment still talks about the target being "alive" while it sits under the non-hostile branch. I'm leaving its condition alone here, but that comment and its intent probably deserve a separate look.

A test should show that nothing changes in behaviour. On a hostile direct hit, Blazing, Osseous and Axiom apply their enemy effects and Mending and Voidtouched do nothing. On an allied hit, the reverse is true. Malachite's branch selection is the same as before. Beyond that, the project should compile with no remaining references to the old name.